The installer's UI flow modes have names that do not match what the wizard actually does with them. "ModifyFlow" drives the upgrade path: it opens with the license and sets up component selection for an upgrade. "UninstallFlow" drives the path where existing components are changed: it clears the selection and shows the install mode page. This makes the navigation code hard to read and easy to wire wrongly. The modes should be renamed to Install, Upgrade and Modify, matching the naming used for installation modes elsewhere. Every page should navigate exactly as it does today.

The wizard view model branches on UiFlowMode in several places. On startup, StandardFlow goes to StartupChecks, ModifyFlow goes to DisplayLicense, and UninstallFlow clears ComponentSelectionControl.SelectedComponents and goes to InstallModeSelection. License Next records acceptance, then raises RequestIntegrationMode for StandardFlow, or RequestComponentSelection_Upgrade followed by RequestProductConfig for ModifyFlow. Startup checks Next raises the same upgrade pair in ModifyFlow. Startup checks Back goes to IntegrationMode only in StandardFlow. Selected checks Next skips the additional config page in ModifyFlow. Read that way, "ModifyFlow" is the upgrade path and "UninstallFlow" is the change-components path. The labels simply lie about what happens.

The cause is naming, not logic, so I am renaming and not restructuring. StandardFlow becomes Install, ModifyFlow becomes Upgrade, and UninstallFlow becomes Modify. The wider rework already moves InstallationModes to Upgrade26OrSooner, Upgrade27OrLater, Modify and Uninstall, so the flow names should line up with that vocabulary. I also considered splitting the switch into per-mode strategy objects, which the repeated switches might invite. That would change structure along with names and make it much harder to confirm that behavior is identical. A pure rename keeps every branch readable against what it did before.

The comments carry the same misleading names, so I rewrite them too. That covers the constructor note about the enum default, the summaries for skipping additional config and for Back from startup checks, and the note in the license handler about modes other than the two handled ones. The ordering comment in StartupChecksControlOnMoveNext still holds under the new name. RequestComponentSelection_Upgrade has to fire before RequestProductConfig, so the selection exists before the next page opens.

The subtle edge case is the default. The constructor assigns default(InstallerFlowMode), so whichever member has value zero is the starting mode. If the enum definition is renamed by editing member names in place, values and order stay the same and the default mode is unchanged. If someone reorders members while renaming, the initial flow silently changes. I also need to check whether the enum has explicit values and whether anything stores or parses the mode by name: XAML bindings, converters, logs, or saved state. A name-based lookup would break even though the code compiles.

Beyond this file, the enum definition has to be renamed, probably in a shared installer project. Whatever sets UiFlowMode from the detected installation mode also needs a look. That is most likely the bootstrapper that now returns Upgrade26OrSooner, Upgrade27OrLater, Modify or Uninstall. With the old names, someone could plausibly have mapped "Change" to ModifyFlow and "Remove" to UninstallFlow. I need to confirm the mapping sends upgrades to Upgrade and changes to Modify, and decide explicitly what uninstall maps to, rather than inheriting a coincidence. Having Modify in both InstallationModes and InstallerFlowMode is legal, since they are separate types. Still, call sites need a careful read so a comparison is not made against the wrong enum.

Tests should pin the navigation per mode so the rename can be shown to be behavior-neutral. For each of Install, Upgrade and Modify, check the state reached on startup. For Modify, also check that the selection is cleared. License Next should raise RequestIntegrationMode for Install and the upgrade pair, in order, for Upgrade, while setting LicenseAccepted in every mode. Startup checks Back should reach IntegrationMode only for Install. Selected checks Next should raise RequestMoveNextFromAdditionalConfig only for Upgrade. One more test should assert which mode a freshly built view model starts in, so any change to the default is caught.